If the About panel is dismissed with a key while its text is still sliding in, the text stays lower the next time the panel opens. Each interrupted show pushes it further down. Reopening About should always put the text back in its proper resting place.

Right now ShowAnimate waits 0.5 seconds and then reads the text's current transform.position as the target. It drops the text 100 units below that point and lets MoveTo slide it back up. If a key hides the panel partway through the slide, the text is left somewhere below its resting place. On the next show, that low position is taken as the target, so the text ends up lower again. The error builds up with each interrupted show. The fix is to record the resting position once in Start, while the layout is untouched, and store it in a restPos field. ShowAnimate then uses restPos as its target. I prefer this to snapping the text back or stopping the tween in the key handler, because it keeps the animation code in one place and does not depend on the hide path.

The test should open About and let it settle, then record the text position. Next it should open About again, press a key at about 0.7 seconds, which is mid-slide, reopen, and wait for the slide to finish. The final position must equal the recorded one.